When a provider has no parameter support, bound values are written straight into the SQL text. Under a culture like de-DE, decimals come out with a comma and string values go in unquoted, so statements break or match the wrong rows. Numbers should be written culture-independently, other values quoted, and text containing '$' kept intact.

In DbCommand, FormatNonStringValue writes numbers and booleans with plain ToString, which follows the current thread culture. Under de-DE a double like 6.5 becomes "6,5", which is not a valid SQL literal. The Fdo-side command that inlines parameters when the provider lacks parameter support is worse. It puts in the raw ToString value with no quoting and passes it as the Regex.Replace replacement, so a '$' in the value, as in "O'Brien $1", is read as a group reference. I'll switch the numeric branch to Convert.ToString with InvariantCulture and make the method internal. That way the Fdo command can reuse it and I don't need a second formatter that could drift. Null and DBNull keep their existing valueString handling.

The Fdo code then doubles '$' in the replacement string. The test should force supportsParameters to false and run under de-DE. It inserts "O'Brien $1" as AnsiString, then queries with ID > 6.5 as Double, and asserts the text comes back unchanged.